Right after launch, the first scene has loaded but no frame has run yet. Its start-up work, such as seeding preferences, coins and sound, and filling the menu text, does not happen until the first command. So tests must begin their flows with a "wait 0.1", and a session whose first line is "show" prints stale values. Launch should settle into a state where the first frame has already run. Tests also need a way to reset process state without loading a scene, so they can drive the program's own entry point across two runs in one folder.

Today the test harness's Launch resets the Engine, clears PlayerPrefs unless keepPrefs is set, wipes static fields and reruns type initializers. It then registers scenes and loads scene 0, and stops there. The program's entry point does the same load. Neither runs a frame, so scene 0's start-up logic sits pending until something advances time. That is why Drive begins with "wait 0.1". To fix it, both paths run one frame of Commands.FrameLength right after loading scene 0, and I drop the "wait 0.1" from Drive. I run the frame at launch rather than inside Engine.LoadScene, because that could change behaviour for later scene loads.

I also split the state wipe out of Launch into a public Reset(keepPrefs). A test can then reset statics and call Program.Main itself, once per session, with stdin redirected and the working directory set to a temp folder. This checks that a purchase in the first run (hat 2, leaving 925 of 1000 coins) survives into the second run and shows in TotalMoenyTExt. For that to work, Reset must not register or load a scene, since Main does both. Launch becomes Reset plus registration, load and one frame. Tests should pin down several things: first-launch seeding is visible without any command, sound choice carries into the drive scene, and the jungle mode loading screen keeps its timing without the old extra wait.